The reward countdown timer miscounts. Around minute and hour boundaries it skips values: seconds jump from 01 straight to 59, and an hour is borrowed while minutes still read 00. When the countdown ends, it can tick one step past zero. The timer should count down one second at a time, show every value including :00, cross hour boundaries correctly (01:00:00 to 00:59:59) and stop exactly at 00:00:00.

In Update, the timer keeps ticking while all of secondsCount, minutesCount and hoursCount are non-negative, so it still runs at 00:00:00. It then decrements seconds to -1, and there is nothing left to borrow from. The borrow checks are off by one. Seconds borrow a minute as soon as they reach 1 or less, so 01 and 00 are never shown as they should be. Minutes borrow an hour as soon as they drop below 1, so the 00 minute gets skipped. The seconds borrow also needs minutesCount > 0. With only hours left, as in 01:00:00, seconds cannot borrow at all.

I'll make the guard "any part is positive" so ticking stops exactly at zero. Seconds will borrow only when they go below 0, and they may do so when either minutes or hours remain. Minutes will then go to -1, and the hour borrow will fire only below 0. That block still checks hoursCount > 0 and probably resets minutes to 59. Doing the cascade this way gives 01:00:00 to 00:59:59 without special-casing that case in the seconds branch. It would be simpler to convert everything to a TimeSpan, but I'm keeping the three counters because the rest of the class uses them. The level-select test should start at 01:00:02, run the host for 2.2 seconds, and expect "00:59:59". The existing check that a 1-second countdown settles correctly should still pass.